The command crashes in two situations. The first is when a selected outline contains an arc or any other curve that is not a straight line. The second is when a family instance has no point location while markers are being placed. It should not crash. A non-straight outline should be refused with a clear message telling the user the contour must be made only of straight lines. Instances without a point location should be passed over so the rest are still processed.

The outline handling builds a temporary solid. It lofts the boundary curves in listCurve to a copy raised 0.1 ft and hands that solid to GetAngleBtwLines for measuring corner angles. The code casts each curve with "as Line". When a boundary has an arc, the cast gives null and the code throws deep inside the geometry work. I want to check the curves once, up front, with listCurve.Any(c => !(c is Line)). If any curve is not a Line, I show AppMain.ShowInformView with "Контур должен состоять только из прямых линий" and return. I prefer that to guarding every cast, because an angle measured between an arc and a line would not be meaningful anyway. The comment about the casts needs updating to say that such outlines are now rejected.

In the marker loop, the code reads locationPoint.Point without checking it, so an instance with no LocationPoint causes a null reference. Skipping that instance with continue, before the point is built, keeps the loop going for the others. Tests should cover three cases: an outline containing an arc gives the message and no exception, an all-line outline behaves as before, and a set mixing point-located and curve-located instances places markers only for the point-located ones.